In the game logic's trigger methods (PokeHead, SlapHeadLeft, SlapHeadRight, Photoshooting, PhotoshootingAss and the snowing starter), the local that holds a freshly created animation object is named `scene`. These objects are animations, not scenes. The project also has a separate Scenes namespace, so the name misleads readers. The local should be named for what it holds, with no change in behaviour.

Each of these private methods builds an animation object, such as PokeHeadAnimation, HeadSlapLeftAnimation, PhotoshootingAssAnimation or SnowingAnimation, puts it in a local called `scene`, and calls PlayAnimation on it. Nothing else touches the local. The name is wrong because the type is an animation, and "scene" already has its own meaning in the codebase, where there is a Scenes namespace. Someone reading these methods could easily think a scene object is being set up. I'm renaming the local to `animation` in every method that uses the pattern. That matches the type suffix and the PlayAnimation call.

I could drop the local and chain the call onto the constructor. But keeping a named variable fits the rest of the file and leaves room for later setup before playing. In the snowing method, the guard on `currentAnimation` and `followupAnimation` stays in front of the creation, and its early return is untouched. I need to check that `animation` doesn't shadow or clash with a field or other member of that name in this class. The behaviour is identical, so there is nothing new to test. Building the project and running the existing tests is enough.